The bandit test fixture builds its own copy of the lander test scene: camera, player, audio manager with its events, popup message prefabs, and a hand-assembled lander prefab with every field filled in. A shared lander test world already builds most of this. Keeping two copies means the bandit tests drift whenever the lander's wiring changes. The bandit fixture should reuse the shared lander scene and add only what bandits need on top: the player's moving rig, the particle effects, and a lander flying under drag. The trouble and bullet-hell tests should keep behaving the same.

Right now `BanditWorld` derives from `WorldTest` and keeps its own `protected Lander Lander` field. Its `BuildScene` creates a main camera and a `Player` with a head and movable rig. It builds an `AudioManager` prefab whose looping events include "ship_flying", "ship_thruster", "game_timer_low_alert" and "bandit_magnet_beam". It registers a `ParticleManager` and the two popup message prefabs. Finally it instantiates a lander from a private `LanderPrefab()`, which wires up trails, thrusters, the pickup volume, weapon slot, pivot, timer text, arrow, landing scanner, lost icon and more. `Node` and `Tree` also repeat the child-creation and prefab-building helpers by hand.

Most of this already exists in `LanderWorld`: a `BuildScene(prefabs)`, a `lander` field, and the helpers `Child`, `Build` and `Layer`. So I'll make `BanditWorld` derive from `LanderWorld` and drop its own field. The tests then use the inherited `lander`. `Node` and `Part` become thin wrappers over `Child` with the arguments reordered. I keep them because many bandit prefab builders call them, and renaming every call site gains nothing. `Tree` keeps its shape but builds through `Build` and sets the layer with `Layer(layer)`.

I'm renaming the scene method rather than overriding or hiding `BuildScene`. A method with the same signature in the subclass would hide the base one, and the call inside it would need `base.` to avoid recursing into itself. A distinct name, `BuildBanditScene`, says plainly that it is "the lander scene plus bandit extras." `TroubleTests.Play` and `BulletHellTests.Enter` switch to it, and every `Lander` reference in those tests becomes `lander`.

The new method calls the shared `BuildScene(prefabs)` and then adds only what the bandits rely on. It gives `Player.Instance` a `PlayerMoveableRig` child, which assumes the base creates a `Player` without one. It registers the same `ParticleManager` with the laser and "SunglassesShine" effects. On the lander it adds a `LanderLandingScanner` and a ring particle system. It sets the state to `Flying`, turns off kinematic and gravity, and sets drag to 2 and mass to 5 on the body after instantiation instead of on the prefab, which should act the same for a single lander.

Several things still need a look. I must confirm that the shared scene's audio manager knows "bandit_magnet_beam", because the magnet test plays it. I also need to confirm that scene registers the popup prefabs the bandits show. The old prefab gave the scanner an empty `rayTargets` array; now I rely on `LanderLandingScanner`'s default or the base scene, so I should check that a null array doesn't throw. The old prefab also aliased the ground and boost thruster particles to the ring system. Now only the ring is set here, so the base presumably supplies the others and I'll verify that. If the base already assigns a landing scanner or ring particles, mine would replace them, which is harmless but worth knowing.

The existing tests are the real pin. In the magnet scenario, the lander starts 8 units away and gets pulled to within 6. Ten steals land 0.125 seconds apart, and the wrecking bear returns all 30 coins. The drag and mass settings feed directly into those numbers. The missile scenario should still strip the passenger, count one abort and cost the stun time. The bullet-hell boss test should still start a frenzy on the inherited lander. If all of these pass unchanged, the shared scene is a faithful replacement.